The printed write-off act does not show the reason for the write-off by its name. When a user picks a reason on a write-off invoice and prints the act, the report should read "Причина списания: брак" (the reason's name), not an id or nothing. Auditors read these acts, so the line matters.

The existing test builds a WriteOffInvoiceWorkItem from one remains row, waits for a single position, and saves with simpleButton3. It checks the remaining stock but never sets a reason and never prints. I want the act to print the reason's name. That probably means the report data source or the .rdlc has to look up the name for WriteOffReasonId instead of using the raw id. I still need to check how WriteOffReportWorkitem fills its dataset, and whether reason id 2 really maps to "брак" in the test data.

In the test, I set WriteOffReasonId = 2 before saving so the saved invoice carries it. Then I click simpleButton2 to open the report tab. The ReportViewPanel only builds once it has a handle, so I host it in a shown Form. I also fill _headerTextBox, because the build probably requires it. Then I click _buildButton, render LocalReport as "Text", decode it as UTF-8, and assert it contains "Причина списания: брак".